When a DrainMP action spawns its tail effects and is configured to use the owner (the default owner setting), the effects fail. The code only reads the explicitly specified GameObject, which is empty in that case. The tails should fly toward the owner's parent position no matter how the target is set.

Right now the tail-effect branch reads gameObject.GameObject.Value directly. gameObject is an FsmOwnerDefault, so that value is only filled in when the action specifies a GameObject explicitly. With the owner option it is probably null, and taking transform.parent on it throws. Fsm.GetOwnerDefaultTarget already resolves both cases, either the FSM's owner or the specified object, so I will use it here. Then the target position comes from the same object the rest of the action presumably acts on. I won't add a null check for the specified-but-empty case myself; I'd rather surface a misconfiguration than hide it. The resolved object still needs a parent, the same assumption the code makes today.

The test should build DrainMP with a fresh FsmOwnerDefault instead of the explicit owner. It should check that the TailTargetEffect instances get created with their TargetPosition taken from the owner's parent, 50 units up.